When a string property's combo box has an item whose Value is null, or the property's current value (Vrijednost) is null, matching the current value against the list items throws a NullReferenceException. A null item or a null value should simply not match, so the editor keeps working.

For StringSvojstvo, the loop over ComboBoxPodaci.Items takes each ComboboxItem's Value and calls ToString() on it. It may split the text on ":" so that an item like "3: Red" matches "Red". Then it compares the result with Svojstvo.Vrijednost.ToString(). Either call dereferences a possible null, so a list item with no Value or a property with no value makes the loop throw instead of just not matching.

For the item side I'll use Convert.ToString. It returns an empty string for null, so the later Contains(":") and the comparison keep working unchanged. For the property side I'll check Vrijednost for null before the comparison, so a null value never selects anything and the current selection stays as it is. I chose that over mapping null to an empty string, because that mapping would wrongly match an empty or null item. A test should cover a null item Value, a null Vrijednost, and the "3: Red" case still matching.